The numeric entry controls used across the dialogs and menus expose DecimalPlaces as an unsigned integer. That clashes with the rest of the codebase and with the .NET numeric APIs, which use plain int for decimal-place counts, so callers end up casting back and forth. DecimalPlaces should be a normal int. Every dialog and menu that sets it in designer-generated initialisation must keep compiling and keep its current values (0, 2, 3, 6 and so on), so the forms look and behave exactly as they do now.

Right now every designer-generated InitializeComponent in this dialog assigns DecimalPlaces with an explicit uint cast. InternalSrc1CWValuePE, InternalSrc2CWValuePE, Src1MinusSrc2PhasePE, RBWValuePE, RBWRatioPE, NumberOfPointsPE, and the span, center, stop, start and zero-span frequency editors all get ((uint)(0u)). NumericTextBoxToolStrip gets ((uint)(2u)). The menus follow the same pattern: otherValPE gets ((uint)(6u)), and traceImpedancePE and traceImpedanceReactivePE get ((uint)(3u)). Those assignments only compile because the property itself is declared uint.

I'm changing the property to int on the control side. Once I do, every one of these lines breaks, because C# has no implicit conversion from uint to int. The designer files have to be touched in the same change as the control, or the build fails. I'm replacing the cast so each line reads ((int)(0u)), ((int)(2u)) and so on. The cast of a uint literal to int is a constant conversion the compiler checks at compile time. All the values here are small, so it is accepted with no overflow.

I could write a bare 0 or 2 instead. That would be tidier, but I want each designer line to change only in its cast keyword, so the edit stays mechanical and easy to review across many files. The Windows Forms designer will probably reserialise these lines as plain literals the next time someone opens and saves a form. That is harmless and doesn't need forcing now. I'm also not touching the neighbouring properties, such as DecimalVal built from an int array, DecimalPlacesStr of "N6" or "N3", DielectricVal, and DNumericVal. Those keep their current types and values.

The main edge case the type change opens up is negative values. Under uint, a negative count could not be stored at all. Under int, a caller can set DecimalPlaces to -1. I still need to look at the property setter, and at any formatting built from it, probably the "N" format string behind DecimalPlacesStr. A negative count should be rejected or clamped there rather than producing a bad format specifier. Any code inside the control that does arithmetic with DecimalPlaces, or compares it against uint fields, also needs a look for leftover casts or signed/unsigned comparison warnings.

Beyond the control class and the designer files visible here, other forms in the project probably set DecimalPlaces the same way and need the identical cast swap. Non-designer code that reads the property into a uint variable will also need adjusting. A project-wide search for "DecimalPlaces = ((uint)" and for uint usages of the property should catch them before the build does.

For tests, I want to pin down that each affected dialog and menu still constructs without exceptions. DecimalPlaces should read back the same values it had before: 0 for the frequency and bandwidth editors, 2 for the tool-strip text box, 3 and 6 for the menu editors. Where DecimalPlacesStr is derived from or kept in sync with DecimalPlaces, a test should check that "N3" and "N6" still match their counts. Finally, a test should fix whatever behaviour I settle on for a negative assignment, so it doesn't silently produce a broken format string later.